The packet wrapper casts its serializer to separate deserializer and serializer interfaces on every call. A serializer that doesn't implement both fails at runtime with InvalidCastException instead of being caught when it is supplied. The wrapper should call the serializer directly, so a mismatch shows up at compile time.

Right now DeserializePacket casts the `serializer` field to IDeserializer, and SerializePacket casts it to ISerializer. The comment itself warns that a serializer missing either interface throws InvalidCastException. So the field's declared type doesn't promise what the class relies on. I want to call `serializer.DeserializePacket` and `serializer.SerializePacket` directly, with the result of DeserializePacket still cast to ProtocolMessageBase. That only compiles if the field's declared type exposes both methods. I still need to check what the field and constructor are declared as, and widen them if needed, rather than keep runtime casts or add `as` checks that only swap one failure for another.

While I'm here, the type-lookup method's temporary `t` can go. It becomes a direct return of the FirstOrDefault search by JTypeName, with no change in behaviour. A test should round-trip a ProtocolMessageBase subclass through SerializePacket and DeserializePacket and check the type resolution by JTypeName.